Chapter purchases need to be confirmed by the game's server before the chapters they cover unlock, and the game cannot do that yet. A paid store receipt has to be kept in the player's saved game until the server accepts or refuses it, so a purchase is not lost if the app closes or the connection drops. The game also needs to know where that server is, set per build in the game's settings file.

Today the settings file holds only the build's flags, with no server address. The saved game data already keeps `playerKey`, `refresh_token` and `unlockedChapters` and serializes itself with `XmlSerializer`, but nothing fills in the session fields from a server answer. Nothing keeps a purchase between the store paying and the server confirming it. So I add a `ServerUrl` element to `GameSettings` and a `receipts` list to `GameData`. The serializer should pick up the list like the other public fields, so waiting receipts persist without any extra save code.

I keep the receipts oldest first and handle one at a time. `GetUnprocessedReceipt` returns the head or null, and `ClearUnprocessedReceipt` drops the head and marks the save dirty. I could have keyed receipts by product id and cleared by id. But the server answers one request at a time, and a single queue keeps the order in which purchases were paid. `ProcessIAPResponse` adds the answered chapters to `unlockedChapters` only when they are missing, so a bundle covering chapters the player already owns creates no duplicates, and then clears the head receipt. `ProcessSessionResponse` stores the player key and refresh token and marks the save dirty.

Probably the store listener has to append a receipt, the IAP loading popup has to send the head receipt and call these methods, and the settings resource needs the new element. I still need to check each of these. Tests should check that the receipts list and `serverUrl` survive a round trip through the XML. They should also check that processing a response unlocks each chapter once and removes exactly the oldest receipt, and that the session response updates both stored fields.